Several names in the level system and its enemy container are misleading or misspelled, and they make the code hard to read and search. The field that holds the LevelEnemyContainer is named as if it only handled enemy death, when it also tracks alive enemies and shows, hides and stands them. The monsters-target field is misspelled. The enemy-born message handler is spelled "BOTH". A local that holds the camera prefab has a generic name. These names should say what the things are. Behaviour must not change at all, because this is purely a readability cleanup.

LevelSys keeps a LevelEnemyContainer in a field called m_LevelEnemyDieProcess. Everything routed through that field goes beyond death handling: AllEnemyDie, AllEnemyStand, GetAllAliveNPC, HideAllEnemy, ShowAllEnemy, and Initialize and Uninitialize during level setup and teardown. The name probably dates from when the class did less. Now it misleads anyone reading LevelSys into thinking the object only handles deaths. I'll rename the field after its type, m_LevelEnemyContainer, so a search for the type and a search for the field find the same thing.

The same cleanup covers two typos. m_mosntersTarget, used by SetEnemysTarget, GetEnemysTarget and the reset at the start of level setup, becomes m_monstersTarget. In LevelEnemyContainer, the handler registered for "MSG_ENEMY_BORN" is called onMSG_ENEMY_BOTH. It should be onMSG_ENEMY_BORN so it matches the message it listens to. Both the AddListener call in RegisterEvent and the RemoveListener call in UnRegisterEvent must use the new name. If only one were updated the code wouldn't compile, and an out-of-step pair would stop the listener from being removed. I also want to rename the camera prefab local in setup from obj to cameraPrefab, because obj next to camObj is hard to tell apart.

I'm deliberately not renaming the public methods, even though SetEnemysTarget and GetEnemysTarget are awkward too. They are part of LevelSys's public surface, and other code probably calls them. Renaming them would spread this change into other files for little gain. Private fields, a private handler and a local stay inside their own files, so the risk is contained. The message string "MSG_ENEMY_BORN" stays exactly as it is. Only the C# method name changes, and any sender that broadcasts the string is unaffected.

GetAllEnemysUnObj calls GetAllAliveNPC() on every loop iteration and indexes into it several times. The comment there already warns that the list must not change while the loop runs. Rewriting that loop to fetch the list once is tempting, but it is a behavioural refactor, not a rename, so I'll leave its structure alone and only update the field name inside it. The same goes for the level ID 0 path, which only logs and carries on. Its comment describes current behaviour, and this change doesn't touch it.

Because these are private members, the compiler finds any reference I miss. The remaining risk is reflection or string-based lookups of the old names. Nothing suggests the project does that for these members, but a quick project-wide search for "m_LevelEnemyDieProcess", "mosnters" and "ENEMY_BOTH" is worth doing before I finish. Serialized data isn't a concern either: LevelSys implements IUpdateable rather than being a Unity component, and LevelEnemyContainer is a plain internal class, so these fields are probably never serialized by field name.

There's no new behaviour to test, so the check is that nothing changed. The project should compile. Entering a level should still initialize the enemy container and spawn the camera. Enemies spawned after the "MSG_ENEMY_BORN" broadcast should still show up in GetAllAliveNPC. Leaving the level should unregister the listener, so a later born message doesn't reach a stale container. Any existing play-through or smoke test should pass unchanged.